The console IO library is not usable as it stands. The first call to any IO write or read method fails because the class's output and input objects are never created. Neither the keyboard reader nor the file reader can actually hand out characters. Input has no way to read an int, a long or a double. readWord never returns when the last word runs up to the end of the input.

IO should work with no setup, writing to the screen and reading from the keyboard. Keyboard and file input should both give IO.EOF at the end. readInt, readLong and readDouble should return the value and set done to show whether a valid number was read. readWord should stop at the end of the input.

Every part of the project keeps its own copy of this library, so each copy needs the same fix.

Right now the IO class declares its static `@out` and `@in` fields without a value. Every static write and read method goes through them, so the first use throws on a null reference. I'm giving both fields initializers: an `Output` for the screen and an `Input` over a new `Keyboard`. That way they exist as soon as the class is first used. I prefer this to a lazy null check in each method, because there are many such methods and one missed check puts the crash back.

Keyboard already sets up a 512-character buffer with `used` and `typed` counters, but nothing reads from it. Its `read` refills the buffer from the start whenever `used == typed`. When the underlying read reports a negative count, it resets `typed` to 0 and returns `IO.EOF`, so later calls try again instead of indexing past the data. Infile's `read` takes one value from its stream and maps -1 to `IO.EOF`. Anything else is cast straight to a char, so a file is read byte by byte and multibyte text is not decoded. That is good enough for the plain input these programs read.

For numbers I build on the existing `readNumber`. `readInt` and `readLong` use TryParse with AllowLeadingSign and the invariant culture, and assign the result to `done`. When there is no number or it overflows, TryParse fails, so the caller gets 0 with `done` false instead of an exception. `readDouble` relies on `readNumber` leaving the character after the integer part in `ch`. If that character is '.', it appends the dot and the digits that follow, then parses with AllowDecimalPoint in the invariant culture, so the machine's locale cannot change what '.' means. A lone sign or no digits gives `done` false. How "3." followed by a non-digit behaves depends on TryParse accepting a trailing point, and I still need to check that.

`readWord` loops while the character is not blank. I believe `IO.EOF` does not count as blank, so a final word with nothing after it keeps appending EOF forever. I'm adding `ch != IO.EOF` to the loop condition. The other read loops, such as the one in `readName`, probably need the same check, and I still have to look at them.

Each part carries its own copy of IO, Input and Keyboard, so these changes have to go into every copy. A shared test file, compiled into each part's tests, should pin the behaviour down. It writes text to a temporary file and reads it back through `Infile`, covering an int, a negative long, 3.25 as a double, a boolean, a name, a word with punctuation and the rest of the line. The last `readWord` runs under a timeout so a hang shows up as a failure. After that, `read` should give `IO.EOF` with `done` false. The test should also cover `readInt` with a '+' sign, leading blanks and newlines, a number directly followed by letters, a lone '-', and a value too big for an int.